The high contrast setting is stored as a bare integer from 0 to 4, and several places compare against those numbers. When the host reports "High Contrast #1", "#2", "Black" or "White", the app sets 1 through 4, and later code picks resource dictionaries and brushes by matching those same numbers. Nobody reading `case 3:` can tell which theme it means, and a mismatch between files would go unnoticed. The high contrast value should use named, self-describing values everywhere it is set or tested. Behaviour for each host theme must stay exactly the same.

Right now the theme detection maps the host theme string to a number stored in MyData.HighContrastValue. "High Contrast #1" becomes 1, "#2" becomes 2, "High Contrast Black" becomes 3 and "High Contrast White" becomes 4, with 0 meaning standard. A switch later trims Resources.MergedDictionaries according to that number, and a brush helper elsewhere switches on the same values. The meaning of each number lives only in the reader's head, so I want a named type instead.

I'll define an enum, MyData.HighContrastStyle, with members Standard, Yellow, Green, White and Black. Each name describes the palette, not the host label. Theme 1 is Yellow and theme 2 is Green, which matches the yellow and luminous-green brushes the helper returns. "High Contrast Black" maps to White and "High Contrast White" maps to Black. That crossing looks odd, so I must keep the ordinal mapping exactly: 1 to Yellow, 2 to Green, 3 to White, 4 to Black. If I swapped those, the RemoveAt sequences would keep the wrong dictionary. The RemoveAt indices in each case stay unchanged, and so do the brushes each case returns. A string-keyed lookup would also work, but an enum gives compile-time checking in switch labels.

HighContrastValue's declared type has to become the enum, and Standard probably needs to be its default so unset state behaves as 0 did. Any other code that assigns or compares integers against it will stop compiling, which is useful; I still need to search the project for such uses and for persisted values. A test should cover each of the four host theme strings plus an unknown one, checking the resulting enum value and which merged dictionary remains.